The UI layer no longer builds against the current game model. The card, element, cue, room, status and ability enums were renamed on the gameplay side, but the card text helpers, the pick screen, the run report and the style sheet page still use the old member names. Nothing in the UI compiles until they agree again. Please bring the UI code in line with the current names. Players must see exactly the same card tags, names and descriptions as before, such as "New ability", "Facet upgrade", "Gold", "Mend" and "Boon".

The card text helpers switch on `card.Kind` in several places. `Tag` gives the small label, `Name` gives the title, the description switch gives the body, `IsFacet` classifies the card, and the slot builder decides which facet slot reads as rising or gaining. Between them they use `CardKind.Ability`, `Facet`, `FacetUpgrade`, `Renown` and `Mend`. The element fallback in `ClassElement`, and the neutral element passed for an ability card, use `Element.Neutral`. Those members no longer match the model. The kinds are now `NewAbility`, `NewFacet`, `TierUp`, `Gold` and `Heal`, and the neutral element is `Element.None`. The cause is only that the UI drifted behind a rename. No logic is wrong.

One option is to keep the old UI wording tied to the old member names through aliases or a translation layer. I'd rather not. A second naming scheme would drift again. The player-facing strings are literals in the switch arms, so I can rename each enum reference and leave every string as it is. `TierUp` still reads "Facet upgrade", `Heal` still reads "Mend", and the default arm still says "Boon". The `Gold` card still reads its gold amount out of the `Tier` field, as the comment notes. `Might` keeps its name and needs no edit.

The same drift shows up in the other UI files, so I'm fixing them together. On the pick screen, the confirm button's cue becomes `UiCue.Confirm`. The power and class toggles use `NewFacet` and `TierUp` where they used `Facet` and `Upgrade`. The run icons map `CardKind.Gold` to the gold icon and `CardKind.Heal` to the `RoomType.Rest` icon, where they mapped `Boon` and `Special` to `Respite`. The confirm action is typed explicitly as a nullable `PlayerAction` so the null check still compiles.

The run report gets a few more changes. Its fallbacks move from `Element.Force` to `Element.None`. The kit facet tuple is read as `facet`/`tier`. The status kinds become `Volatile` and `Brittle`. The style sheet page samples `AbilityId.Inferno` and uses `Element.None` where it used `Arcane`. Swapping `Force` or `Arcane` for `None` is not purely cosmetic: the icon art and text tone for those fallback paths may now resolve differently, and that needs a look in game. Several comments around these spots still mention Neutral, Force or Arcane, so I'll reread them once the code compiles. Other callers of these enums outside the UI probably need the same sweep.

I have to keep the edge cases intact. `ClassElement` must still return the neutral value when the member is null or the class has no catalog entry. The slot builder must still mark only the first slot holding the upgraded facet as rising, and it must fill only the first empty slot for a fresh facet. The `gaining` flag guards both, and the comparison now runs against `TierUp` and `NewFacet`. The `TierUp` description still passes `card.Tier - 1` as the level it rises from.

The tests should check `Tag` and `Name` for every kind against the exact strings above, including the empty name for an unknown kind. `IsFacet` should be true for `NewFacet` and `TierUp` and false for the rest. A `Gold` card with a given tier should describe that number of gold. A null member should yield `Element.None`. For a `TierUp` card whose facet sits in two slots, only the first slot should be marked rising.